The "activate/deactivate trace" dialog should list the Microsoft Office Communicator (MOC) and Lync entries instead of the IViewFlow entry. It currently passes the wrong applications into the fifth and sixth slots of the chooser, so users see or pick the wrong application when toggling traces.

Right now this handler declares aIViewFlow, aNotes, aMOC and aExecutor as null ApplicationChoose locals. It then builds ApplicationChooser with aIViewFlow in the fifth position and aMOC in the sixth. The chooser's argument order probably now means MOC in the fifth slot and Lync in the sixth. That would explain the mismatch: an IViewFlow value lands where MOC is expected, MOC lands where Lync is expected, and nothing is passed for Lync at all. The fix is to stop declaring aIViewFlow, declare aMOC in its place, and add a null aLYNC local. Then I pass aMOC and aLYNC in that order. That keeps the ten-argument call shape and changes no other file.

I could rename the parameters or reorder the constructor instead. But fixing the caller is smaller, and other callers of ApplicationChooser may already rely on the current order. Those other callers still need a look to confirm they pass MOC before Lync too. Both new locals start as null, like the rest. I still need to check that the chooser handles a null entry, for example by hiding that option or showing it disabled. A test should open the dialog and confirm the fifth slot is MOC, the sixth is Lync, and no IViewFlow option appears.